Callers of the business-layer components compare against `BLL.LIB.GeneralBLL.ComponentStatus` using many different spellings for the success case: `ok`, `OK`, `Ok`, `Success`, `Succeed`, `Successfull`, `Succesfull`, `Successful`, `Done`, `InstertSuccess` and so on. Each form picks whichever one it likes. I want one success value with one name, and every caller using it. That way a success check reads the same everywhere and cannot quietly compare against the wrong member.

In this invoice-type form, three places branch on a component result: `LoadFaktorTypeMogodiKalaShowType`, `InsertFaktorTypeControlCreditCustomerByQuery` and `DeleteFaktorTypeMogodiKalaShowType`. Each compares against `ComponentStatus.ok`. Other forms compare against `OK`, `Ok`, `Success`, `Succeed`, `Successfull`, `Succesfull`, `Successful`, `Done` or `InstertSuccess`. Unless these all map to the same underlying value, a caller can test for a success member its component never returns. The branch then silently never runs: the screen is not cleared, focus does not move, or the dialog stays open. I am not going to work out which spellings share values. Moving every caller to `OperationSuccessful` removes that question for these call sites.

I am choosing one new name instead of keeping one of the existing spellings. Keeping `OK`, for example, would still leave a crowd of near-duplicates next to it, and none of the current names is clearly right. The form's logic stays exactly the same. Only the enum member in the three comparisons changes, and so do the matching comparisons in the other forms. The component methods also have to return `OperationSuccessful` on success, and that still needs checking in the BLL. Once nothing refers to the old members, they can be removed so no new caller picks them up. Some comments in other forms still name the old spellings and should be reworded. A test should confirm that a successful insert or delete in each component returns `OperationSuccessful`.